NrCharUser stores a grade, a follow character's person ID and a follow character's name. Nothing in the class ever reads them back, so the state looks meaningful but does nothing. The class and its summary should show only what it really keeps. SetGrade and SetFollowCharPersonID must keep their signatures so that existing callers still compile.

Today SetGrade writes m_i16Grade, and SetFollowCharPersonID writes m_i64FollowCharPersonID and m_strFollowCharName. Within this class none of the three fields is ever read, and no getter exposes them. They are write-only state, and the class summary even lists a "grade mark" as something the user character has. A reader would assume it is used. Nr3DCharBase shows the same pattern with name, chat text and animation, and there the fields are being dropped while the setters stay as empty bodies.

I'll do the same here. I keep both public methods with their parameters, because packet handlers probably still call them. I empty their bodies, delete the three fields, and drop the grade mention from the summary. I could remove the methods outright, but that would mean hunting down every caller, and the server messages still deliver these values. Before deleting the fields I still need to search for any reflection or serialization that touches them. Nothing behavioural should change, so the test is that the project builds and the existing callers still compile unchanged.